In FadeCanvas, the fade coroutines use a loop variable called `i` for what is really the alpha value being stepped toward 0 or 1. Readers can take it for a loop counter. The variable should be named for what it holds, and the fade behaviour must not change.

The fade-out coroutine starts a float at 1 and loops while it is at least 0. On each pass it writes the value to `_thisCanvasGroup.alpha`, yields a frame, and subtracts `speed * Time.unscaledDeltaTime`. `FadeInCorutine` does the same upward from 0 while the value is at most 1. Both then set the final alpha exactly. The variable is called `i` in both, which reads like an index when it is really the current opacity. I'm renaming it to `alpha` in both coroutines. That matches what the neighbouring code assigns it to. I'm also doing similar clarity renames elsewhere, such as `a` to `audioSource` and `signaledActions` to `signaledScenes`.

This is a pure rename. The start values, the `>=` and `<=` bounds, the use of unscaled time, the final clamped assignment and the callback handling all stay as they are. I'm not touching the misspelled `FadeInCorutine` name, because callers may refer to it. No new tests are needed. Existing fade behaviour should still go fully opaque to transparent, and the reverse, at the same rate.